A company saved as the recipient of a declaration in the declaration form ends up in the recipient registry with an empty sex. Generating declarations automatically from the registry must still handle that company: it should produce the new declaration with the company name and an empty sex, show only the generation form's own confirmation, and raise no unexpected error. Separately, printing in the unregistered version should now simply stop, without the "Versione dimostrativa" message, so save-then-print flows no longer bring up that box.

Today VersioneDemo shows a MsgBox titled "Versione dimostrativa" and returns True whenever the program is not registered. It is being reduced to returning whether the program is unregistered, with no message. The existing test that saves twice, the second time through "Stampa Dichiarazione d'Intento", queues Yes and Ok and expects the titles "Controllo", "Controllo", "Versione dimostrativa". After the change, only Yes is answered and only the two "Controllo" titles are expected. The row count, the saved FIRMAST and the form staying enabled are still checked as before.

The other gap is the route from a company entered in frmModello to frmGeneraModelliDaAnag. Saving a company with no sex writes DESTSESSO as an empty string into ANA_DESTINATARI, not M or F. The generation path probably expects a sex, or treats "" differently from a null value, so that record may fail or trigger an unplanned dialog. Where exactly that happens still needs a look in the generation code. Whatever the fix is, it should accept the empty value and carry it through rather than reject it or invent one.

The test should follow a user's steps end to end. It starts from a new archive with one company and fills in and saves the declaration with "Salva". It first asserts that the registry really holds an empty DESTSESSO for 01234567897. Then it opens the generation form, ticks the first row, presses cmdModello, sets the commitment and signature dates, ticks exports, answers a single Ok and runs cmdGenera. It checks that the declaration with NUMERO '5' has DESTDENOMINAZIONE "ACME SPA" and an empty DESTSESSO. It also checks that the only message title seen was the generation form's own, and that Imprevisti stays empty.